When the example tool is given a startup-delay property write followed by a write to a property inside program 1, only the startup-delay write reaches the device; the program write is dropped. Each distinct write should be sent so that both changes take effect.

Run builds a queue of SerialisedAction writes, one for each property argument, and skips a write when queue.Contains(write) is true. The StartupDelay_s write has no program index. When it is queued first, the later IssModule write for program 1 is treated as already present and never sent. So the membership check is too coarse for these actions. Probably SerialisedAction's equality does not tell them apart, though that is worth confirming. Changing Equals on SerialisedAction could affect other callers. I would rather keep the fix local and treat a write as a duplicate only when its Identifier matches and its Properties sequence is equal. Repeated writes to the same action should still collapse into one.

To test this through the example, Run has to become public and the test project needs a reference to the example's namespace. The test should pass both arguments with a live program and assert that the sent frames include 0x8001B2 with first word 1 and also 0x801021.